The pipe server's constructor opens the pipe before it stores the maximum request count, so a client that connects right away can find that count still at zero. Members of the built-in Users group also get full control of the pipe when they only need to read and write. The first connection should see the configured limit, and ordinary users should have only the access a client needs.

The constructor stores _pipeName and _imageData, then calls InitPipe, and only after that assigns _maxRequests. A comment even admits that the first connection callback may see the count at zero. InitPipe starts accepting connections, so the callback can run before the field is set. The simplest fix is to assign _maxRequests before calling InitPipe and to change the comment to match. Making the field volatile or adding a lock would not help, because the value is still missing when the callback first runs.

In InitPipe, BuiltinUsersSid is granted PipeAccessRights.FullControl. I am narrowing that rule to ReadWrite together with Synchronize. A client needs Synchronize to wait on the handle, and probably to connect at all, so I am keeping it. CreatorOwnerSid and LocalSystemSid keep FullControl, and I am leaving the other rules alone.

A test should connect immediately after construction and check that the request counting uses the configured maxRequests. A second test should confirm that a standard user process can still connect, read and write.